Two advanced-search tests no longer check what they are meant to. The Azores bounding-box search should still isolate exactly one record, "Ortofotomapas dos Açores", even if other records now fall inside that box. The test that expects no output-schema result relies on an `apiso:Role` equality filter, which probably no longer gives that outcome. Both tests should keep checking the intended behaviour, and they should also cover combined and comparison filters.

PesquisaAvancada_RectanguloEnvolventeDosAcores builds a query from Obtem_StringInicioPesquisaXML(10), a bare ObtemXML_OGCBBOX envelope around the Azores, and Obtem_StringFimPesquisaXML. It then asserts that exactly one record comes back, titled "Ortofotomapas dos Açores". The envelope alone is probably too loose now, so Assert.Single cannot be relied on. I don't want to shrink the envelope, because that would weaken what the test says about a box covering the Azores. Instead I'll wrap the box in an ogc:And together with a PropertyIsGreaterThan on apiso:CreationDate against the literal 2010-01-01. This keeps the spatial intent and also exercises And composition and date comparison. Whether 2010-01-01 actually excludes the other records depends on the catalogue data, and I still need to check that.

The second test passes an ogc:PropertyIsEqualTo on apiso:Role with the value "owner" and asserts that ObtemXMLPesquisa_OutputSchemaCSW returns null. That filter probably no longer produces a null result, likely because of the other changes. I'll replace it with ogc:PropertyIsNull on apiso:title, a query that should reliably lead to null. How the null arises still needs checking against the server behaviour. The test should pin down exactly two things: the single Azores title, and the null return.